A stock-out made on the stock-out screen has to behave end to end against the back office. The user picks a material from the storage list, saves the bill, audits it and saves again, and may later reverse and void it. Nothing checks today that this path keeps a single sheet and lowers the stock once. It also does not check that reversing and voiding act on that same sheet. A mistake here shows up as duplicated bills or wrong stock figures. The flow should work as the screens use it and be covered so it stays that way.

The online stock tests already save and list a stock-out and check that a voided one no longer appears in QueryStockOut. That test builds its detail line by hand. The screens build it another way. BtnSelectItem_Click takes the material chosen in ChooseMaterial's storage list and turns it into a stMaterialInfo from the stMaterialStorageInfo row. It then copies ID, Name, UnitName and InPrice into a stOutDetailInfo. BtnConfirm_Click audits the bill and saves it again. BtnUnConfirm and BtnVoid then call RefundStockOut and DelStockOut with the bill's ID. If anything in that chain is off, nothing catches it. That could be the conversion from a storage row, the ID not coming back to the master after the first save, or a second save inserting a new sheet.

I can't drive the screens in a test because they need the main window. So I will repeat their service calls in the same order against the fake server. I seed one material and one audited stock-in sheet of 50, then read storage through QueryStorage and build the line from that row the way the screen does.

The test must pin these points:
- The first SaveStockOut returns 1 and sets master.ID.
- Saving again with AuditFlag 1 updates that sheet. The server then holds exactly two sheets, the stock-in and this one.
- Storage for the material reads 45 after an out quantity of 5.
- RefundStockOut and DelStockOut each return 1 for master.ID.
- The server's sheet with that ID ends with AuditFlag 2.

The tricky case is the second save. An update that is treated as an insert would leave three sheets and could lower the stock twice. Counting the sheets and checking the exact quantity both catch that.

The test needs Newtonsoft.Json.Linq to build the seeded material and sheet as JObjects. I still need to check that the fake server's material and sheet tables feed QueryStorage the way the test assumes. I also need to check whether StockService needs a fix to return the ID on save before this passes.